Closing the message box from the title bar or with Alt+F4 instead of clicking a button should answer No, as the close label says. It should also release the box. Today the answer can be whatever an earlier call left behind, which callers may read as OK.

In the message box tests, `Rig.OnDialog` hands each shown box to a callback, and the existing checks only press `button1` (expecting OK) or `button2` (expecting No). Nothing covers a box closed without a button. In that path `MessageBoxEx.Show` returns the static `CYReturnButton` untouched, so a close that comes straight after an OK answer reports OK. `ShowDialog` also only hides a modal form when it closes, so the box is probably left undisposed.

The fix belongs in `Show`. It resets `CYReturnButton` to No before `ShowDialog` and disposes the box afterwards. The test has to pin both parts down. I'll put the new case directly after the OK case, so a stale OK would make it fail. The callback keeps the box it receives and calls `Close()` on it rather than clicking anything. The test then asserts that `Show` returns No and that the kept box reports `IsDisposed`. The existing `button2` check that follows still confirms the No button works.